The EHO figure for benefits paid outside wages is wrong. When an employee's in-kind and SZÉP card benefits for the year stay under their prorated yearly limit, the unused part of the limit comes out as a negative amount and lowers the result. The paid-money benefit is checked against the same 450000 limit instead of its own prorated 100000 limit, which the excess check already uses. The returned total also leaves out the in-kind part. Each kind should be taxed only on its own excess, never below zero, and the total should be the sum of both.

The calculation sums two groups over the year's current payrolls up to this month, using `KeziBerenKivuliOsszeg` where set and `BerenKivuliOsszeg` otherwise. The first group is the wage-free benefits, `BerenKivuli_1` plus `SZEPKartya2`. The second is `JuttatottPenzosszeg5`. Both groups are compared to `NaptariNapAranyEv(Belepes, Kilepes) * 450000`, grossed up by 118/100 and taxed at 55/100. Only the paid-money difference goes through `HaNegativLegyenNulla`. The comment even says the first part is not clamped. So an employee well under the limit gets a negative `AdoKotelesEHOAlap`.

The return line has a precedence problem. `HatarRekreaciosEHOKulonbozetOsszeg??0 + AdoKotelesEHOAlap` parses as `H ?? (0 + A)`, because `+` binds tighter than `??`. After the clamp, H probably always has a value, so `AdoKotelesEHOAlap` is silently dropped from `retval`. That hides the missing clamp in most cases, but the result is still wrong. Anyone with an in-kind excess gets no tax on it, and fixing only the parentheses would let the negative value through. Both fixes have to land together. I will clamp `AdoKotelesEHOAlap` to zero, as the paid-money part already is, and wrap the null-coalesce in its own parentheses before adding.

For the paid-money part, the check further down already sets `keret = NaptariNapAranyEv(...) * 100000` for the same `JuttatottPenzosszeg5` sum. That limit is correct, and the EHO part should use the same one. I considered reusing that method's `keret`, but it returns a bool and only answers whether the limit is exceeded. Calling `NaptariNapAranyEv` inline with 100000 keeps the formula readable and matches the other place exactly. The existing `BerenKivuliEllatasokAlkalmazottonTuliLevon` variable stays for the 450000 in-kind limit only.

The trailing `?? 0` on the sums also has to go. The sums are assigned to `decimal`. If the other changes make `BerenKivuliOsszeg` non-nullable, as the new payroll code suggests, the selector yields `decimal` and `?? 0` on it would no longer compile. The same applies to the sum in the paid-money excess check. I will confirm the property's type before relying on this. The `using ClassExtensions` at the top is probably needed for `HaNegativLegyenNulla` and `Kerekit`, since a using in another file of the class does not apply to this file. I will check that it builds.

Edge cases. Proration matters for someone who joins or leaves mid-year: both limits shrink by the same day share, so I keep calling the same helper. A total exactly at a limit gives a zero difference, and zero is correct, matching the "strictly greater" rule in the check. After `retval` is computed, a zero `HatarRekreaciosEHOKulonbozetOsszeg` is still turned into null, and that must not change the total. Rounding stays at `Kerekit(0)` on the sum, not on each part.

Tests should pin these cases:
- A full-year employee 10000 over the in-kind limit gets 6490, with no paid-money items.
- A 10000 paid-money excess over the prorated 100000 limit also gets 6490.
- Both excesses together are added up.
- An in-kind total below its limit alongside a paid-money excess does not reduce the paid-money tax.
- A mid-year entrant's limits are scaled down.
- Everything under both limits returns 0 and a null difference.